A weighting model today holds only a flat list of evaluation criteria, so it cannot group criteria or weight them. Users need to edit a tree of weighted items, with parent groups and criteria under them, and to mark which weighting model is the evaluation system's main one.

Right now the generated weighting model registers its Items child node as a collection of EvaluationCriteriaModel nodes. That is a flat list of criteria. It has no weight, no nesting and no description for a grouping. Alongside Items it holds Name, DefaultLanguage and EvaluationSystemWeightingModelsId. Nothing records whether this is the system's main model. The edit screen's tree needs items that each carry a weight, an optional criterion id for leaves, a multi-language descriptor for parents, and sub-items.

I'll retype Items to the collection of the new weighting item model and keep the property name, since callers and the GetSubItemById lookup already address Items. Replacing the criteria list in place fits better than adding a second collection next to it. I'll also register an IsMainModel boolean node. Other code that treats Items as criteria, such as mapping and saving, probably still needs a look. A test should confirm the node is registered and that GetSubItemById finds ids at any depth and returns null when no item matches.